Several classes in the reporting wrappers (namespaces netreports and Reporting.SafeHandles) follow the dispose pattern, but their protected virtual Dispose overload names its boolean parameter `b`. Related wrapper methods also use `b` for their ref out-parameters. That single letter tells a reader or an overriding subclass nothing about its meaning. The parameter should carry the conventional, self-explanatory name, so the code reads clearly and matches the standard .NET dispose pattern. Behaviour must not change.

In this file each of the protected virtual Dispose(bool b) overloads, one in netreports and several in Reporting.SafeHandles, releases managed state only when `b` is true. Depending on the class, that means disposing m_report, disposing the wrapped xmlreport_wrapper.Report or SqlDataReader handle, nulling m_handle, or disposing m_handle through an IDisposable cast. The flag is the usual "called from Dispose() rather than from a finalizer" indicator. Named `b`, it hides that intent, and anyone overriding the method sees an opaque signature. The fix is a pure rename to `disposing`, the name the standard pattern uses. I am not restructuring the overloads or merging them into a base class. That would change behaviour and inheritance, and the complaint is only about readability.

Renaming a parameter in C# matters to callers only if they pass it by name. Code that does `Dispose(b: true)` would stop compiling, so I will search the project for named-argument uses. Overrides in subclasses may keep their own parameter names, but for consistency I will rename those too. The same single-letter `b` appears in the Excel report wrapper's Dispose and in the xmlreport_wrapper ref parameters (GetFieldsList, GetTable, GetTemplate, GetReportInfo), so I will rename those together. There is no logic to test. A clean build, plus the existing dispose paths behaving exactly as before, covers it.